The date setters for the purchase document and reception dates, and the matching ones in the related purchase class, wrap an already-parsed DateTime in a redundant Convert.ToDateTime call. I want this needless conversion gone so the parsing reads clearly, with the same accepted input and output.

Right now each setter checks the incoming string, then inside a try calls DateTime.ParseExact(value, "dd-MM-yyyy", null). It passes that result through Convert.ToDateTime, stores fecha.ToShortDateString() in the backing field, and falls into the catch when parsing fails. ParseExact already returns a DateTime, so the Convert.ToDateTime around it only hands the value back unchanged. It adds noise and makes a reader wonder whether some culture-dependent re-parse is happening.

I'll assign the ParseExact result directly. The same pattern sits in fecha_documento and fecha_recepcion here and in fecha_boleta and fecha_recepcion in the sibling class, so I'll fix all four together. Behaviour should not change. Malformed input still throws from ParseExact into the existing catch, and the stored short-date string is built the same way. A test should feed a valid "dd-MM-yyyy" string and check the stored value. It should also feed an invalid one, and a different separator, and confirm the catch path still runs.